The detail diagnosis dialog for a slice coupler with a 415 module is laid out badly. Panels for other module types can show alongside the 415 one, the 415 panel can spill past the form's client area, its controls overlap, and its labels don't sit beside the LEDs they describe. Users need a readable dialog: only the 415 panel, fully visible, with each label next to its LEDs.

The dialog holds one panel per module type, all named with the panelEPMS prefix, and the one for the reporting module should be the only one visible. I want a test that opens the Diagnosis tab on a coupler built with "415", triggers tsDetailDiagnosis_Click, and reads the layout from inside the open dialog. It should check that panelEPMS415 is the only visible panelEPMS panel and that its bounds fit within the dialog's ClientRectangle. It should also check that no two direct children of that panel intersect. Finally, label86 must share a top with ledControl145 and start to the right of ledControl146. Returning these facts as one object array keeps every failure visible in a single comparison. Using Single on the name also makes the test fail if the panel is missing or duplicated.

The layout fix itself probably belongs in the dialog's designer, and that still needs a look. There is a related risk in the shared InitializeCloseDialog helper. It always appends a Close button, so a form whose designer already lays out its own CancelButton ends up with two. I'll make it add one only when CancelButton is null, and check that the logbook form still works with that rule.